When ExcuteCmd throws, the failure is only written to the log and the caller never receives a result code. Anything waiting on resultAction is left hanging. Each command should report exactly one result, and an unexpected exception should be reported back as a failure.

ExcuteCmd is documented as reporting exactly one result code through resultAction. Its outer catch, however, only calls Log.WriteLog with the command Key and the exception message, then returns. An exception thrown anywhere in the body therefore reports no code at all, and the summary comment admits this. Callers that wait on the callback to move on or to update the UI probably stall, or treat silence as "still running".

The simplest fix keeps the log line and then calls resultAction(YKTResultCode.OperatorFaild) in the catch. I also update the summary to say so. I choose OperatorFaild because it is the generic failure code. One edge case needs a look: if the body has already reported a code before the exception is thrown, the catch would report a second one. I need to check whether resultAction is ever called before code that can still throw.

A test should force an exception inside ExcuteCmd and assert two things: resultAction is invoked exactly once, and it receives OperatorFaild.